The telemetry attributes on our message classes use named arguments (Level, Sensitivity and Type on Event; Tags and LogFieldType on Log) that no longer match what the attribute types are expected to expose. RegisterCTAConsent and its sibling messages need to use the attributes' current property names. The goal is that they compile and keep exactly the same diagnostic level, data classification, event type, data tag and field format.

RegisterCTAConsent is marked as an optional, user-action event. It is classified as ProductServiceUsage and ProductServicePerformance. Its Agreed property is logged as SystemMetadata in Raw format. All of this is written with the old argument names. The Event and Log attribute definitions probably now name these properties after their value types: DiagnosticLevel, DataClassification and EventType on Event, and DataTag and TypeFormat on Log. So every usage has to follow. I could add the old names back as aliases on the attributes. I prefer to rename at the call sites, because two spellings for one setting would spread confusion across every message.

This is purely a rename, so each value must carry over unchanged. That includes the OR-ed classification flags and the UserAction versus ApplicationLogic event types. The same sweep covers the SignIn, SignInCanceled, SignInFailed, SignedIn and Navigate messages, and probably more. Navigate's Redacted argument becomes Type, and I should check that this mapping is intended. A test should confirm, through reflection, that each message's attribute values still match what they were before.